When a test's client has taken over the process and a later test asks for the dedicated server again, a failed restart is not remembered. Every following test then tries to start the server again and waits for the ready line, instead of failing at once and pointing back to the first failure. Any failed start should make later requests fail fast with that message.

Server() restarts the dedicated server whenever server is null or GameManager.Instance is no longer server. The guard asserts only when bServerTried is set and server is null. That covers a failure on the very first start. It misses a failure during a restart after the client took the process over: server still holds the old, non-null instance, so the guard passes. Each later call then tears the game down again, starts a new server and waits for the ready line.

I will make the flag mean "the last attempt failed" and call it bServerFailed. It is set before the attempt and cleared only after the ready assertion passes and server is reassigned. A failure at any point, including an assertion that throws out of the method, leaves it set, so the next call asserts at once. Checking server for null cannot work for a restart, because a stale server is always non-null. I will also update the comment to say the server is started again after the client takes over. A test should check that, after one failed start, the next call to Server() fails straight away with the "did not start" message, and that a successful restart after a client takeover still works.